Reading a large binary (blob) column through the native ODBC reader fails when the driver does not report the total length up front. The byte array is currently sized only from that first reported length, so an unknown total breaks the read. Blob retrieval should work whether or not the total size is known in advance.

Today the blob read allocates byteArray once, sized from BlobDataBufferLength, which comes from the length the first call reports. It then loops while retcode is SUCCESS or SUCCESS_WITH_INFO and calls Marshal.Copy into byteArray at bufferUsed, copySize bytes each pass. If the driver reports no total, that value is probably a sentinel such as a negative length. Then either the allocation itself fails on a negative size, or the array is too small and Marshal.Copy throws on the first chunk.

I'll clamp the initial size to at least zero. Before each copy, if byteArray.Length is less than bufferUsed + copySize, I'll grow it with Array.Resize to exactly that size. I prefer this over guessing a large fixed buffer because when the total is known it costs nothing: the check never fires. I'll also update the comment.

Tests should cover three cases. With a known length such as 2500, the result is identical. With an unknown length, all chunks are assembled correctly. An empty blob still returns cleanly.